The ApSettings open-file test builds its own throwaway folder under the system temp directory, with a fresh random name, apart from the folder the test run already creates for the device's state and scan files. Each run therefore leaves a second, unrelated temp folder behind, and the run's files are not kept together. The test should put its program folder inside the run's own folder. Also, the message-box helper and the file-dialog helper in the test device class each carry their own copy of the same window-polling logic. They should share it and both answer only the first window that appears.

The test device class makes one folder per run in its static constructor, under the temp path with a "bcs-tests-" prefix and a GUID. It points BCS_STATE and BCS_SCAN into that folder. The field is private, so the ApSettings open-file test cannot reach it. That test repeats the same naming with a new GUID and adds an "app" subfolder, which creates a second run-like folder. I want one place for everything a run writes, so I'll make the folder a public, documented static field, Folder, and change that test to combine Device.Folder with "app". Touching Device.Folder also runs the static constructor, which creates the parent directory first. The test still calls CreateDirectory for the subfolder, so nothing else needs to change there.

While I'm in this class, AnswerMessageBox and PickFile both build a WinForms Timer with a 50 ms interval. On each tick they copy Application.OpenForms into an ArrayList and match forms by type name, "MessageBoxForm" or "DialogForm". Then they start the timer, run the action and dispose the timer. The only real difference is what they do with the matched form. There is one behavioural difference too: PickFile stops the timer on a match, but AnswerMessageBox never does. It keeps closing any message box for as long as the action runs. I'll pull the loop into a private Answer(action, kind, answer) that stops the timer when it finds a match and hands the form to a callback. AnswerMessageBox's callback reads msgbox_text through Field and closes the box. PickFile's callback keeps the reflection on FileDialog's fileNameComboBox and openSaveButton.

So AnswerMessageBox now answers only the first box it sees, not every later one. That matches its purpose and PickFile's behaviour. The catch is any test whose action pops more than one message box in sequence, which would now hang on the second. I still need to check the callers for that. One edge remains: Stop does not break the foreach. If two matching forms are open in the same tick, both are still answered. That is harmless, because with the timer stopped no later tick fires.

To check it, the existing message-box tests should still get back the right msgbox_text. The ApSettings open-file test should still store the folder and file of the picked tool.exe. After a run, the temp directory should hold only the one bcs-tests folder for that run, with "app" inside it.